Several task-service operations in the job business layer fail at runtime. The task-statistics query throws when no task details are Ongoing or Closed. The per-assignee listing does not translate to SQL. The task-detail projection reports the wrong creator and throws if none matches. Updating a task's followers always logs an UpdateFollower track, even when nothing changed, and can add a null follower. The summary update looks up the task by the wrong key and without its detail loaded. These paths should return sensible results on empty or edge data, and should record follower changes only when they actually happen.

The date range computation calls Max and Min directly on AddedAt over the details filtered to Ongoing or Closed. When that set is empty, LINQ throws "Sequence contains no elements". I want a fallback instead. Projecting to AddedAt and applying DefaultIfEmpty(DateTime.Now) before Max/Min gives both bounds the same current date, so yearsDif comes out zero and the rest of the method can proceed. In the assignment query, `assignment` is an already-materialised in-memory list, and it is used inside `.Any(...)` within an IQueryable predicate. EF generally cannot translate a local collection of entities with Any. Pulling the AssignIds into a plain List<int> and using Contains lets it become an IN clause. The nested `Follower.Single(f => f.IsAssigned).UserId` stays as it is.

In the follower update, `task.Follower.FirstOrDefault(s => s.IsAssigned)` is added unconditionally, so a task without an assigned follower pushes null into the list. Worse, `task.Follower != followerUpdate` compares references. That is always true, so an UpdateFollower track is written on every call. I'll add the assigned follower only when it exists. Then I'll compare the two sets by their sorted UserIds with SequenceEqual. Sorting makes order irrelevant, and comparing ids avoids depending on entity equality. Duplicates would still count, which is acceptable since each user should appear once.

The detail projection has a lambda parameter `a` that shadows the outer `a`. That makes the filter compare a follower's AddedById with its own CreatedById rather than the task's. Renaming the inner parameter to `f` fixes the comparison. Switching First to FirstOrDefault yields null instead of throwing when no follower matches. Finally, the summary update fetches TaskMaster by `x.Detail.Id == dtoUpdate.Id`, but the dto id is probably the task id. I'll match on `x.Id` and also Include Detail, since the code below likely edits Detail fields. Whether callers pass the task id there still needs a look.

Tests should pin down several things. The statistics method must not throw with no Ongoing/Closed details. The assignee listing must execute against a real provider. An unchanged follower set must add no track, and a changed one must add exactly one. A task lacking an assigned follower must not get a null entry. The creator must come from the follower whose AddedById equals the task's CreatedById. The summary update must find the task by its own id with Detail populated.